When one processor throws during a scheduler frame, the exception escapes and every processor after it in that frame is skipped. A single faulty processor should not silently stall the rest of the game. The error should still be logged, and the frame's remaining processors should run normally.

In the run loop, the scheduler checks each entry's interval, sets FrameTime from entry.Elapsed, and resets Elapsed to zero. It then calls Manager.Filter and Execute with no guard. An exception from either call leaves Run entirely, so later entries never execute that frame. I'll put a try around both the Filter call and Execute, because the filtering step can fail too. I'll catch Exception and pass it to Debug.LogException so the stack trace shows up in the Unity console. That needs a using for System. Catching around the whole loop would not help, because it would still abandon the remaining entries. Elapsed is reset before the try, so a processor that throws still uses up its interval and is not retried on the next frame. I'll also update the class summary to describe this behaviour.

The test should add a processor that fails inside Run, followed by a recorder on the same filter. The failing processor can be a spawner on an EntityManager sized for one entity, which probably throws when it tries to create a second entity. The test then asserts that the recorder still ran with a FrameTime of 33 and saw the original unit.